In SkillTrigger_CheckDistanceAnimation, the field that drives the grow-then-shrink animation is called `value`. The name says nothing about its job, which is to flip between +1 and -1 so that `_curTime` counts up to the change time and then back down to zero. It should get a name that says what it does. Behaviour must stay exactly the same.

The field `value` is set to 1 at declaration and again in the constructor. In the update it multiplies `Time.deltaTime` to advance `_curTime`. It becomes -1 once `_curTime` reaches `_changeTime`. It goes back to 1, followed by a call to `End()`, once `_curTime` drops to zero or below. So it is the sign of time's direction, and its name should say so. `_timeDirection` fits that role and matches the underscore prefix the class uses on its other private fields such as `_curTime` and `_disStart`. I am renaming rather than switching to a bool, because the field is used directly as a multiplier and a bool would add a conditional without making the code clearer. This is part of a wider naming cleanup across the skill triggers, alongside fixes such as `form` to `from` in the move trigger.

Every read and write of the field has to change together: the declaration, the constructor reset, the increment, the direction check, and both flips. Nothing else in the file should need editing. The field is private, so no other class can depend on it. A test should pin down the existing behaviour: `_curTime` rises to `_changeTime`, falls back, and `End()` fires exactly once, at or below zero, with the direction reset to 1.